When the confirm-buy screen opens for a cabin/seat purchase, the upgrade label shows engine and coating values carried over from the last plane purchase flow. That is misleading. When the seat is bought from a plane's detail view, the label should show that plane's own engine and coating. When there is no such plane, the label should be blank.

Today the setup method has two branches. The first branch is the seat/cabin path: it zeroes BuyPlaneCredit and hides the plus and minus buttons. After the if/else, textUpgrade is always filled from gl.BuyPlaneEngine and gl.BuyPlaneCoating. The first branch never sets those two fields, so it shows whatever an earlier plane purchase left in them. A new cabin keeps the existing plane's upgrades, so the correct values come from the selected plane, gl.Plane[0, gl.SelectedPlaneIndex].engine and .coating.

I'll set the label inside each branch. In the seat branch I use the plane's own engine and coating when gl.IsSelectSeatFromPlaneDetail is true, and an empty string otherwise. I could reset the BuyPlane fields instead, but the shared fields are meant for the plane purchase and would still print a wrong "0 / 0". The else branch keeps its current format from the BuyPlane fields. updateView still runs afterwards, and I should check it doesn't overwrite textUpgrade. A test should cover a seat opened from plane detail, a seat opened from elsewhere, and a normal plane purchase.